On the collections page, the list of collection items is cleared and refilled without coordinating with the UI that reads it. When this runs off the UI thread, the grid can see a half-built list or fail mid-update. Rebuilds should appear all at once.

UpdateCollectionItemsInViewModel clears CollectionItemsSource, orders _cachedCollectionItems through GetOrderedCollectionItems, and adds each family's FontFamily with AddOrUpdate. Nothing guards this sequence. If it runs on a background thread, which is probably possible after an awaited call, the bound grid can enumerate the collection between the Clear and the adds, or while an add is in progress. The other pages handle this by taking the lock that is registered for the collection in their constructors. I will do the same here with _collectionItemsSourceLock, provided this page's constructor registers it for CollectionItemsSource. That still needs a check.

I am locking the whole clear-and-refill, not each call, so the UI never sees an empty or partial list in between. The null branch for sortedItems stays inside the lock and leaves the list cleared. The grid.updateLayout message goes out after the lock is released, so the lock is not held while layout is requested. I am choosing this over marshalling the work to the dispatcher because it matches the pattern already used across the other pages. A test should run two rebuilds at once and confirm that the final list holds each family exactly once and that nothing throws.